In the ObjectModel validation attributes, the ruleset name "ReportingAccountRuleSet" is typed out as a string literal on every validator, across several classes. A single typo or a later rename would quietly detach a validator from its ruleset, so that rule would no longer run. The name should be defined once and shared by every validator.

Right now each StringLengthValidator and RangeValidator in these classes passes Ruleset = "ReportingAccountRuleSet" as its own literal. That covers the exact-length checks of 6 and 8 characters and the ranges of 1 to 15 and 1 to 5. Ruleset membership is matched by name, so a misspelled copy compiles cleanly and the validator simply never runs under the reporting-account ruleset. I want one named value, RULESET_NAME, and every attribute should refer to it.

Attribute arguments must be compile-time constants, so RULESET_NAME has to be a const string and not a static readonly field. Each class that uses it bare has to be able to reach it, probably through a shared base class or a declaration in each class. I still need to check where it lives. Its value has to stay exactly "ReportingAccountRuleSet". Callers that validate by passing that literal to the validation factory should probably switch to the constant too, and I need to find them. A test should validate objects under the ruleset with bad lengths and out-of-range values and confirm the same BadLengthWithTag and OutOfRangeWithTag failures still come back.